Project creation reports its result as an unnamed tuple. The interface declares a bare ValueTuple<bool, string, string>, and the implementation uses lowercase element names. Callers have to guess which string is the file path and which is the error. Give the result clear, consistently named elements across the interface, the service and its callers.

Right now IProjectCreationService declares Create as ValueTuple<bool, string, string>, so anyone working through the interface only sees Item1..Item3. The implementation names its elements success, filePath and error, and the private Failure helper builds the same lowercase tuple. The command reads .success, which works only because it goes through the concrete type. I will name the elements Success, ProjectFilePath and ErrorMessage, in PascalCase because they act like public members. The implementation's Create and the Failure helper both need the new names so that what they return matches the interface.

Tuple element names affect only the compiler, not the runtime, so existing positional deconstruction keeps working. Any caller that uses the old names (.success, .filePath, .error) will stop compiling, though. The command's RunCommand has to move to .Success, and other call sites probably need a look too. Once the interface no longer names the type, its NorvoDex.Core.Result using seems unused and can be removed. Failure's parameters keep their names, error and filePath. A test should check that a failed Create gives Success false, an empty ProjectFilePath when it fails before the path is built, and a non-empty ErrorMessage.